ListViewEx reaches into the Localization resources for a default "Loading" caption, and it exposes EditSubItem and the sort routine publicly so tests can call them directly. The list should paint whatever loading message its owner supplies, keep those helpers internal, and run the end-of-edit follow-up through the control's own OF_ENDEDIT message. The public surface stays small, the localization dependency goes away, and tests exercise the control the way a user would.

Today, while loading, the painting code shows m_displayMessage if it is set and otherwise falls back to Resource.GetString for the ListViewEx "Loading" key, then appends m_loadingProgress. That fallback is the only reason the file imports the Localization namespace. I will paint m_displayMessage plus the progress text and drop the import. An empty message then shows only the progress text, so owners that want a caption must set one. EditSubItem becomes private, and DoSort in the other partial file does the same. The tests then have to get there through real input. For editing, that means selecting the row, setting DefaultInlineEditColumnIndex and sending F2. For sorting and the header check box, it means a header-click notification built from NMHEADERW with HDN_ITEMCLICKW and sent as 0x004E. The test helper grows a HeaderClick method that replaces Notify.

At the end of an edit the code currently uses BeginInvoke to call DoAfterEndEdit, or calls it directly when no handle exists. I will post 0x800A with 0x800C to Handle instead, which is the OF_ENDEDIT path the old comment already names. The follow-up then goes through the window procedure like the control's other deferred messages, and a test can trigger it by sending that message rather than pumping Application.DoEvents. Reading Handle probably forces a handle if none exists yet, which is worth a look. The test should check that after a click outside the editor, edit mode has ended and the text is committed, but "after" only fires once the posted message is processed.